Components that the room's scene table creates, such as shop, box and work windows, list templates, tab items, wall paintings and furniture parts, are not recorded as belonging to the field they are set into. When a template or piece is copied, its parts can end up shared with the original instead of copied along with it. Fields that should stay empty (a tab's other owner window, the diamond button's success target) may be filled with placeholders. Every part made here should be owned by its link, those fields should stay empty, and this table should stop touching the login bonus.

Today the room's part of the scene table builds the furniture shop, the box, interiors, the work windows and each furniture piece by adding components with `AddComponent` and assigning them directly or through `Set`. Nothing records that a component made here belongs to the link it is assigned to. Elsewhere the table already has `Own` for that, and the header comment I am writing says each window, list template and piece should be the own part of its link. Here the room code never calls it. A `ShopItem`, `TypeTabItem`, `RecipeItem` or `CareSelectButton` template is therefore probably treated like any other reference. When the list copies it, or when a `FurnitureManager` is copied, the copy points back at the original's parts. The old `RoomPiece` comment already hints at this: a placeholder would share one part among all copies.

The fix is to pass the windows, list templates, tabs, painting and furniture parts this file creates through `Own` at the point of creation; the `UIGrid`s and the wall's `SpriteRenderer` are left as they are. That covers the `MessageWindow` made in `RoomWindow` and in `RoomBox`, the shop item and its `BuyDiamondButton`, the title item, both `TypeTabItem` templates, each category `TabItem`, the two `BoxItem`s, the `WallPaintingManager`, and the work-window templates. For furniture it also covers the piece itself, its `StationaryMove` (whether found or added), its `EditPolygonColliderCity` and its `FurnitureAnimation`. Because `Own` returns its argument, I can wrap each expression in place without new locals. Doing it inside `RoomWindow` covers every window built through it in one place.

A few fields are meant to stay null. The `TypeTabItem` is shared in shape between the shop and the box. The shop's tab has `shopWindow` set but not `boxWindow`, and the box's tab has the reverse. `BuyDiamondButton.successTarget` is never set here either. If the engine fills unset references with placeholders, these would get one and the tab might act as if it had both owners. So I mark them with `EngineHost.LeaveEmpty`. `RoomField` already returns null when a Unity object is missing, and I am giving it a comment saying so.

I am removing the login bonus lines, the ones that forced `bonusTotalY` to 1 when it was 0. They do not belong to the room's own jobs, and the comment already admits the welcome part may set it. I still need to check that the welcome part really does set it, so the bonus is not left at zero for a player past the tutorial. I am also reordering `RoomBox`, `RoomInterior` and `RoomWork` and updating their comments: the shop comment now mentions the page title and type tab templates and the category tabs, and the box comment now mentions the type tab template. The bodies stay as they are apart from the `Own` wrapping and the box tab's `LeaveEmpty`.

One edge case is `go.GetComponent<StationaryMove>() ?? go.AddComponent<StationaryMove>()`. The `??` on a Unity object skips the overloaded null check, so a destroyed component would not fall through. That behaviour is unchanged; `Own` just wraps whichever operand comes out. Calling `Own(piece)` on a piece that is already owned elsewhere probably needs a look, to be sure it is harmless. Since no other file changes, `Own` and `LeaveEmpty` must already exist with the needed behaviour.

A test should copy a shop item template and a furniture piece, then check that the copy's `buyDiamondButton`, `stationaryMove`, `editPolygonColliderCity` and `furnitureAnimation` are new objects and not the original's. It should check that the shop tab's `boxWindow` and the box tab's `shopWindow` stay null after setup, and that `successTarget` stays empty. It should also confirm that this table no longer changes `bonusTotalY`.